In the price edit dialog for health insurers (KassenPreisEditDlg), the insurer is chosen by clicking into the field, typing into the search box of the dropdown list and pressing Enter. Under Mono the selection goes through, but afterwards the dialog gets no further keystrokes. Typing, Tab and Escape are lost, so the rest of the dialog cannot be operated by keyboard. After choosing the insurer, keyboard input should again reach the focused control in the dialog.

The insurer field dfSelectKt is a DevExpress SearchLookUpEdit. Clicking it opens the popup with its find box. Enter in that box accepts the searched insurer, and EditValue holds the expected IK. What goes wrong comes afterwards. Mono's message loop sends keys to whatever Application.KeyboardCapture holds, an internal static property, and only falls back to the control with focus when that property is null. The popup presumably sets the capture when it opens, and on the Enter path it probably never releases it. The popup is then closed but still owns the keyboard, so the dialog goes deaf.

I want the capture released, and focus returned to the editor, whenever the popup closes. That has to happen on the close path, not only in the Enter handler, because Escape and clicking outside close the popup too. Patching the one key path would leave the others broken. The fix probably sits in our Mono/DevExpress glue code, and the exact spot still needs a look.

The test drives the real sequence. It shows the dialog, sends OnMouseUp to the field, writes the IK into the focused find box and sends OnKeyDown with Enter. Then it asserts three things: EditValue equals the IK, KeyboardCapture is null (read through reflection), and Fokus() returns the SearchLookUpEdit itself.